CheckValues in ParamPackComparer lets a target group pass whenever the last key it compares matches, even if an earlier key in that group failed. A group should only pass when every key in it matches; a key missing from the source still counts as a match. Without this, parameter packs are wrongly accepted.

Right now, inside the loop over a target group's keys, iscan gets reassigned for each key. A key absent from the source branches to iscan = true. So a failing key followed by any later key simply gets overwritten, and only the last key compared decides the group's outcome. The doc comment even admits this, but it isn't the behaviour we want. The fix is to stop iterating the group's keys as soon as iscan turns false. The failure then survives to the group-level check that follows the loop. I prefer that to an accumulating flag (iscan = iscan && match) because it also skips the pointless comparisons, and it leaves each branch's assignment untouched.

Edge cases: the rules for an absent key and a missing group or empty target list stay as they are. I'll rewrite the summary to say every key must pass. Tests should cover a group where an early key fails and the last passes, so it must now fail. They should also cover an all-passing group with an absent key, which must still pass.